Error reporting in the charting and clustering code of MainGraphic, and in the batch-file helpers, still goes through the PecoMessages message set. The logging layer now uses the Misarel message set, so these calls are out of step with the rest of the product. Unexpected errors in places like ViewChart, LoadLastClustering, ViewClustering, PosActualLevel and GetDayOfWeek should be reported the same way as everywhere else, with each error still tied to the same class and method name as today.

In this file, every catch block reports the exception through the fully qualified LogMessages.PecoMessages.MsgError.UnexpectedError, passing "MainGraphic", the method name and the exception. The file also has a using directive for LogMessages.PecoMessages. The change is just where the MsgError class comes from. The catch blocks otherwise stay as they are: blnReturn is still set to false and strReturn is still cleared before reporting.

The other partial-class files of MainGraphic call PecoMessages.MsgError by its short name, and those will become MisarelMessages.MsgError. To make the short form resolve, I'll probably change the directive to plain LogMessages, so that MisarelMessages, which presumably lives under that namespace, is reachable by its short name. I could import LogMessages.MisarelMessages instead and write MsgError alone. But keeping the prefix visible in every call makes the message set obvious, and it matches how the sibling files read.

Dropping the PecoMessages import could break any unqualified reference to something from that namespace elsewhere in the file, so I need to search for that. It's also worth checking whether MisarelMessages.MsgError.UnexpectedError has the same three-argument signature; the compiler will confirm that. The method-name strings stay as they are, including the odd "GetCalculteCountersVariable". A test only needs to show the project builds and that forcing an exception in one of these methods produces a Misarel-style error carrying the same "MainGraphic" class and method name.